The shop lets a player buy an ammo clip even when they can't afford it. With 10 coins and 30 rounds, pressing "Buy Ammo" still adds a clip. It should do nothing: ammo and coins stay as they were. Switching between vehicles also leaves the Buy and Select buttons in the wrong state. A car the player can afford can show a greyed-out Buy button left over from a previously viewed car. Right after a purchase, the price tag stays visible and Select may not be clickable.

BuyClip adds ammoDefaults.clipSize to currentAmmo straight away, with no check that playerCoins covers clipPrice. The button's disabled state probably doesn't protect it, since a menu test can call Click on "Buy Ammo" directly. The fix is a guard at the top of BuyClip that returns early when playerCoins < clipPrice. Only the less-than comparison blocks the purchase, so a player with exactly the price can still buy. I'm putting the check inside the method, not only in button interactability, because the method is the one place every caller goes through.

The vehicle buttons have a related state bug. In both branches that show buySelected, the code only ever sets interactable to false when coins fall short of vehiclePrice. Nothing sets it back to true, so the disabled state from an earlier car carries over to later ones. I'll set interactable to true first and then let the existing coin check turn it off. In the purchase path, selectButton is activated but its interactable flag isn't touched, and the price label's parent stays visible. I'll enable the button and hide that parent. The test should set coins to 10 and ammo to 30, reload the menu, and click Play, Tanks, Buy Ammo. It should then assert the label still reads "Current ammo: 30/60" and PlayerCoins is still 10.